The trace logging in GlobalInputRuntime is cluttered. Almost every HcLog.Trace call first copies MODULE_ID into a throwaway local, often inside its own brace block, and only then logs. This hides the real control flow in the A:Var pre-subscription path, the condition-gate error handler, the execute path and the DCS auto-release callback. It also makes the code look as if the scoping does something. The same habit shows up in the action executor and in the reverse-thrust axis handling. I want these calls simplified so they read plainly. The trace messages, their module tag and every behaviour must stay exactly as they are.

Today most trace sites in GlobalInputRuntime do the same dance. It opens a bare block, declares `var logModule = MODULE_ID;`, calls `HcLog.Trace(logModule, ...)`, and closes the block. Some sites squash all of that onto one line, such as the GIR-GATE evaluation error and the two DCS auto-release traces. Others spread it over four lines, as in the pre-subscribe success and failure paths and the RequestUpdateAllAsync success and failure paths. The final "Pre-subscribed to N A:Vars" message and the [EXEC] trace use the same indirection. The local only ever holds MODULE_ID. Nothing reassigns it, and nothing else reads it.

Nothing is broken here. The problem is noise. The extra blocks make the try bodies look heavier than they are. In the pre-subscribe loop, for example, the important part is that `SubscribeAsync` is fire-and-forget and the catch only sees synchronous throws, and the block clutter buries that next to the trace. The scoped local also suggests there is a reason for the scoping, which a reader then has to rule out.

The fix is to pass MODULE_ID straight to HcLog.Trace and drop the wrapper blocks. I considered a small helper, such as a Trace(string) method that fills in the module. I decided against it because it adds a name for no real gain. HcLog.Trace already takes the module as its first argument, and the other places that log through `_logger?.LogVerbose(MODULE_ID, ...)` already pass the constant directly. Inlining matches that existing style.

I need to check a few edge cases before I call this behaviour-neutral. First, removing the braces must not change what a statement belongs to. Every block I remove sits inside a try or catch body, or directly in a method body, and is never the body of an `if` without braces. The final `if (simVars.Count > 0)` already has its own braces, and only the local goes away there. Second, the interpolated strings stay identical, so log output does not change. Third, in the gate handler, `passes = false` must still follow the trace inside the catch, and in the auto-release lambda, `ActionExecutor.TrySendDcsRelease(commandId)` must still follow its trace. Fourth, the `Wait(HeldChordSafetyMs)` path still writes the "Requested immediate update" trace whether or not the wait timed out. The comment above it says so, and I am not touching that call.

The same pattern exists in two other places, and I'll clean them up together so the codebase stays consistent. The action executor uses `const string gateMod = MODULE_ID;` and `const string mod = MODULE_ID;` in the DCS gate, connection, iCommand and LoSetCommand branches. The reverse-thrust part of GlobalInputRuntime uses `var trace`/`trace2` for the ENTERING and LEAVING reverse-zone traces. In each case the call becomes `HcLog.Trace(MODULE_ID, ...)`, with the multi-line argument layout kept as it is. I should also search the rest of the project for any other `= MODULE_ID;` locals used only for logging, and probably sweep those too.

No new behaviour needs testing. The check is that the project builds without new warnings and that the trace output is the same before and after. If there is a test that captures HcLog output, it should still see the "[Session] Pre-subscribed to ..." and "[GIR] DCS auto-release: ..." messages under the same module tag, and a throwing gate condition should still block the action.